The item integrity check gets link limits wrong. A valid link sets a maximum number of links separately for each of its two ends. Today the check counts links only at the source item and compares them with one overall maximum, so an overfull target end is never reported. The dangling-link check also runs even when the caller has not asked for link checks. When specific items are requested, other items' link counts still get counted.

Only the requested checks should run, and each item should be judged against the limit for its own end. Errors should identify the link or item and its valid link. Separately, listing the plug-in folder's files should go through the file collection itself.

Right now `CheckItemIntegrity` always walks every link from `ServerStore.GetLinks`. It keeps only links whose `ValidLinkKey` is in `ValidLinkKeys`, or all links when that list is empty. For each end that passes the `ItemIds` filter, it reports a link whose item is missing. Separately, and regardless of that filter, it counts links under a key made of the source ID and `ValidLinkObjectID`. Only when `CheckRequired` includes `eCheckLinkItemLimits` does it compare each count with `ValidLink.MaxLinks`. So the dangling-link part ignores `CheckRequired` altogether. Target items are never counted. A single `MaxLinks` stands in for what is really a per-end limit, and `Part1` and `Part2` each carry their own `MaxLinks`.

I want the whole routine to depend on one link flag in `CheckRequired`. If it is not set, the routine leaves `Errors` as a fresh, empty collection and returns straight away. That matches the other checks being opt-in. Callers that relied on dangling links always being reported need a look, and so do any uses of the old flag name.

For counting, I fold it into the same per-end loop. I iterate over an index 0 to 1 instead of over the two IDs, so the index records which end the item is on. The key becomes item ID, valid link object ID and that index. Counting sits inside the `ItemIds` test, so a filtered request counts only the requested items. Because each limit concerns one item, restricting the count that way loses nothing. Afterwards I split the key. I look up the `ValidLink` through `GetCacheObject`, pick `Part1` when the index is "0" and `Part2` otherwise, and report only when that end's `MaxLinks` is above zero and the count exceeds it. A `ValidLink` that cannot be found is skipped, as it is now. Keeping the counts separate per end matters for a valid link whose two ends allow the same item type. There, an item could sit at either end, and mixing the ends would compare the wrong total with the wrong limit.

For errors, I switch from `Add` to `AddError` with three arguments: an ID, a key, and a message. I drop the ID from the message text because it now travels alongside. For dangling links, the key is the link's `ValidLinkKey`. I still need to confirm that `ItemIntegrityErrorsCollection` offers `AddError` with that shape. I also need to make sure the key I pass for the limit error is a real value and not just an expression's name. Consumers that parse the old messages should be checked too.

`PlugInFiles` currently builds the list by hand. It returns an empty collection for an empty or missing folder, walks all subdirectories, and trims the full root path to get relative names. I would rather build it with a `SerializableFileInfoCollection` constructor that takes the folder. I keep an early empty return when `Directory.Exists` fails, which also covers a null or empty path. I must check that the constructor really recurses and stores paths relative to the folder, as the summary promises.

Tests should cover several cases. With the link flag unset, no errors are reported even with dangling links present. A missing target item is reported under the link's ID. Too many links at the target end are reported against `Part2`'s limit. The same number at the source end under a higher `Part1` limit is not reported. A limit of zero means no limit. With `ItemIds` given, only those items are counted or reported. For the plug-in files, a nested file should come back with a relative path.